The Load handler in the FormVerifyEnrollAffirm form is named FormEnrollAffirm_Load. That name points at a different form and makes the code misleading to read and search. The handler should carry the form's own name. This is part of a wider cleanup of unclear names, and behaviour must stay exactly as it is.

The form sets this.Name to "FormVerifyEnrollAffirm", but its Load event is wired to a method called FormEnrollAffirm_Load. That handler hides btnSaveCon and changes btnCancel's text to "关闭". The mismatch probably comes from copying a sibling enroll-affirm form. Anyone searching for the verify form's load logic can land in the wrong place, or think two forms share one handler. I will rename the method to FormVerifyEnrollAffirm_Load and keep its body as it is. The rename fits the other identifier cleanups going on, such as ass becoming assembly and t becoming majors.

The method is private and is referenced in one place, the this.Load += new System.EventHandler(...) line in the designer section. That subscription has to change together with the method, or the build breaks. I still need to search the project for any other reference to FormEnrollAffirm_Load in this class, and make sure a separate FormEnrollAffirm class with its own handler is left alone. There is no behaviour to test. It is enough that the project compiles and that opening the form still hides the save button and relabels cancel.